The mutual fund validators build their comparison values and error messages by running integer literals through Convert.ToString. This happens for the allowed exchange codes 1, 2 and 3, and for the length and digit limits quoted in messages such as "AMC Code contains more than 15 characters." It reads as if the values were computed or culture-dependent when they are fixed text, and it adds noise across several validator classes. The literals should be written directly as strings. Validation results and every message the user sees must stay exactly the same.

In this validator, the exchange-code check compares strExchangeCode against Convert.ToString(1), Convert.ToString(2) and Convert.ToString(3). Several error messages also splice in Convert.ToString(15), (16), (18), (10) and (100): the AMC Code, Folio Number, Amount, Unit, EUIN Number and Remarks messages. Each call only turns a constant integer into its decimal text. The reader has to stop and confirm that nothing dynamic is going on, and the numbers sit apart from the conditions they describe, such as strAMCCode.Length > 15 or IsMaxDecimalNoWithOutDot(strAmount, 18).

The fix is to use the string literals "1", "2", "3", "15", "16", "18", "10" and "100" directly. I could pull the limits into named constants shared by each check and its message, which would keep a number and its message from drifting apart. That would be a larger structural change, though, and it would need consistent names across every validator. Here I only want to remove the needless conversion and change no behaviour. I keep the string concatenation shape, so each message builds exactly the same text as before.

The behaviour has to stay identical. Convert.ToString on a small positive int gives plain digits with no group separators, so the comparisons still accept only the exact text "1", "2" or "3". A value like "01" or " 1" still fails, as a comment in one of the sibling validators already notes. The string inequality operator compares by value, so switching from a call result to a literal does not change the comparison. Null or empty exchange codes are still caught by the earlier "not provided" branch. The same pattern exists in the other MutualFundBL validators: the SIP-style one with the NO. Of Installment limit of 999999, the one using lstError, and the one using lstOut. They need the same treatment so the code base stays consistent. I should also search for any remaining Convert.ToString(<literal>) uses in this namespace.

A test should pin down that exchange codes "1", "2" and "3" pass, and that "0", "4", "01" and " 1" produce "Exchange Code should be 1 or 2 or 3". It should also assert the exact message text for over-length inputs: a 16-character AMC code, a 17-character folio, an 11-character EUIN, a 101-character remark, and amounts or units that fail the 18-digit check. That way any accidental change in wording or spacing is caught.